The payment contracts have been renamed. The transaction-type values now have new names, such as a card capture entered by hand, and the transaction ID on results is now called LanterixTransactionId. The card-capture screen still uses the old names, so it no longer lines up with the contracts and has to follow them.

There is also a bug on that screen. When no card reader is connected, it is meant to fall back to manual card entry, but the manual-entry option does not end up selected. With no devices, manual entry should be chosen automatically so the user can still capture a card.

The card-capture view model compares TransactionType against TransactionType.CaptureManualCC in several places. It sets the Capturing text, drives UseManualEntryChecked, decides whether the entry form's token is used, and handles the radio-button selection in OnRadioButtonSelect. It also reads CsdTransactionId from the posted response to reject results without an ID, and it copies that ID into the completion model. In the shared contracts the manual card capture value is now CaptureCCManually and the ID property is LanterixTransactionId. So every one of these references has to move to the new names, the same way the ACH and charge view models are moving.

The no-devices fallback is a separate problem. It calls OnRadioButtonSelect with the literal "SaleManualCC". In this view model the handler compares the string against the capture values, and "SaleManualCC" does not match the manual-capture branch. So the fallback probably never sets the manual transaction type, and UseManualEntryChecked stays false even though the comment says the user didn't have the chance to pick manual entry. I want to pass TransactionType.CaptureCCManually.ToString() instead of another hand-written string. That ties the call to the enum, so a future rename breaks the build instead of silently falling through. The charge view model keeps its own "SaleManualCC" literal, which matches its enum name after the rename, so I am leaving it alone here.

Other things still need a look. The view may pass radio-button command parameters as strings like "CaptureManualCC". If so, those bindings fail silently after the rename and must be updated to the new enum text. The completion model's property has to be renamed to LanterixTransactionId wherever it is declared and read. The receipt or printing code that consumed CsdTransactionId also needs checking. The check that throws "EPayments WebAPI did not return a valid transaction ID" keeps its meaning; only the property it tests changes.

A test should pin down three things. First, when no devices are connected, the view model ends up with TransactionType equal to CaptureCCManually and UseManualEntryChecked true. Second, the manual-entry radio value round-trips through OnRadioButtonSelect, and the Capturing text reads "Entered Card Manually " for it. Third, a posted response without LanterixTransactionId raises the failure, and a response with one carries the ID through to the completion model.